When the program starts and its settings file is missing, it should create one with the default folders, the same ones the settings form's reset writes. Both paths should produce identical defaults, so a later change to a default cannot make first start and reset disagree.

Today the reset branch in frmSettings opens a StreamWriter on strSetUpFile and writes five "KEY-path" lines: TXTIN, RTFIN and DOCIN point at the documents folder beside the executable, and HTMOUT and EXPORT point at the html folder. Application.Restart follows. The main form's load now also has to write this file when it is absent, before reading it. Copying the five writes there would create two lists of defaults that could drift apart. I will move the writes into one shared Sub in the module that takes the file path, and call it from both places. The reset branch keeps its restart call, and its behaviour is unchanged.

StreamWriter overwrites the file, which reset relies on. The first-start caller only calls it when File.Exists is false. The files folder must exist before the write, so the load handler creates the folders first. A test should start with no settings file and confirm it gets the five default lines, then confirm that reset writes the same content.